The rate lookup on the timesheet shows charge-out rates that no longer match what a saved time entry is charged. It still reads a separate per-date rates table and falls back to the grade's row only when the staff member has none. Time, though, is now charged from the rates held on the staff or grade record itself: two sets, the second applying from a rate date. The lookup should show, for the entry's date, the same descriptions, charge amounts and cost amounts that saving the entry will use, so users pick a rate knowing what it costs.

Today frm_RateLookup builds its nine rows from ChargeoutRates. It selects the row with RefType "Staff" whose start and end dates cover the date, and if there is none it looks up the staff member's GradeID and repeats the query for "Grade". It then reads Desc, ChargeRate and CostRate columns 1 to 9 through a small RateValue helper that falls back to a default when the row, column or value is missing. TimeSheetData no longer works this way. Its rate reading now takes a Staff or StaffGrade row by ID. That row holds set 1 (Rate11 to Rate19) and set 2 (Rate21 to Rate29), and set 2 applies from RateDate. So the lookup and the saved WIP can disagree, and the lookup may find no row at all.

I don't want to copy the new column logic into the form, because then two places would have to stay in step. Instead I build a VelroZo.TimeSheetData with the shared connection, StaffID and TranDate, and call SetRateSource. That tells me whether the rates come from the grade, probably according to the staff member's UseGradeRate setting rather than whether a staff row exists, which is a real change from the old fallback. For each rate I set RateID and take GetRateAmout(false) and GetCostRate(). Those return exactly what a save charges. The false asks for the current set, not the previous one. The method name's spelling stays as the class has it.

TimeSheetData gives me amounts only, not descriptions, so the descriptions still come from the form. I read the Staff or StaffGrade row, using GradeID when the source is "Grade" and the staff ID otherwise. I decide the set the same way the amounts do: set 2 when RateDate has a value and the date is on or after it, otherwise set 1. The description column is "Desc", then the set number, then the rate number. This rule has to match GetRateColumn's. If they drift apart, a description would sit beside the wrong set's amount.

Edge cases follow from that. With no row, the description is blank, and the amount helpers appear to return 0 for a missing row or a RateID outside 1 to 9. A null RateDate keeps set 1. A date exactly equal to RateDate takes set 2. RateValue goes away, since nothing else in the form uses it. The grid keeps its columns, and the rate number is still the item index PouplateRateCombo relies on. The class summary should describe the new source.

The connection needs a look. The lookup hands TimeSheetData the shared RelateVariables.Conn, which may already have a reader open while the timesheet is loaded. TimeSheetData's helpers now run each command on a connection of their own built from that connection string, so calling them from the lookup should not clash. The form's own query goes through FillLookup as before. The timesheet dialog is changing as well, since its date check now tests against the batch start and end rather than take-on and leaving dates. That is separate from this, but the tests will exercise both.

A test should put Rate11 = 80, Cost11 = 30 and Desc11 = 'Standard' on the staff row and open the lookup from the timesheet grid. It should pin the first row as "Standard" with 80 and 30, and the saved WIP should carry the same figures. Further cases worth pinning are a RateDate at or before the entry date, where the set 2 description and amount should appear, and a grade-rated staff member, where the StaffGrade values should appear.